Heavy-end-bay purlin runs sometimes come out of design without usable sections. There are two cases. The first is a run that starts somewhere other than the first bay. The second is a double-span run whose last span ends up as a single span. In either case, updating the project's bay purlins should leave every purlin in the run with a selected section name that resolves to a real multibeam section. Today some purlins end up with nothing valid, which breaks downstream design output.

In SelectSection and UpdateSection, the local nextBayIndex is declared with no initial value, so it starts at 0. I think the later loop that walks the bays of a heavy-end-bay run only assigns it in some branches. When the run starts past the first bay, an unassigned index points back at bay 0 rather than at the run's own start. Purlins in the bays that actually belong to the run then never get their section. The fix is to initialise nextBayIndex to _startBayIndex in both routines. I prefer that to adding an assignment in each branch, because it makes the default correct wherever the branching leads.

The second problem is in the upward capacity check. _ultimateCapacity_UpwardB_kNm2 is always computed with DoubleSpanContinuousExternal_UltimateCapacity_Upward_kNm2 using _selectedNumberOfRestraintsB. A purlin that has become a single span has no meaningful B span, and its B restraint count is probably unset. That can give a bogus or failing capacity, and the purlin is then rejected. I will compute the B capacity only when _spanType is DoubleSpan and set it to 0 otherwise. I still need to check that UltimateCapacity_Upward_kNm2 ignores B for single spans, so that a zero does not cause a failure.

Tests should build a five-bay duo-pitched project. One test places a heavy-end-bay single-span run starting at bay 2 and asserts that bays 2 to 4 all resolve sections. Another runs a five-bay double-span heavy-end run from bay 0 and asserts that every purlin resolves and that the last bay's span type is SingleSpan. The AddRun helper needs an optional span type parameter for this.